The looterEnemy's boolean `getTarget` reads like a command or a method, not a state. It actually records that a target mineral was assigned at some point. The name should say that, so the escape condition in Update reads correctly and future edits don't misuse the flag.

In looterEnemy, `getTarget` starts false. It is set to true in the branch that begins stealing, next to `isStealing = true` and `amountToSteal = targetMineral.amount`. Update then checks it: once a target has existed and `targetMineral` is now null, and the looter isn't already escaping, it calls EscapeToBase. The comment above that check already says "once a target has ever been assigned". The name `getTarget` hides this and reads like an action, so I'm renaming it to `hadTarget`. The past tense matches that it is a latch and never resets.

This is a pure rename with no behaviour change. The field is private, so the only uses should be the declaration, the assignment and the check in Update, but I'll still search the class for other references. Nothing else should need to change. MineTower gets the same treatment: `lockcode` becomes `ammoToppedUp`. A test, if any, should confirm that a looter whose target disappears still heads for the portal.